The step-measuring code for the close series names its two closes `hi` and `lo`. They are really the current close and the previous close, and either can be the larger one. The misleading names invite wrong edits, so they should say what the values are.

This method reads the close at `index` and the close at `index - 1` from `values` using `BindingSettings.CloseSeries`. It returns early if the series is -1 or if either value is `Hidden`. Otherwise it updates `maxRange` with the absolute difference and `maxRatio` with that difference divided by the earlier close. The names `hi` and `lo` suggest that the first is the larger value. Nothing guarantees that, since a falling close gives a smaller current value. A reader could then "fix" the `Math.Abs` or the divisor by mistake. I am renaming them to `close` and `previousClose`. That matches the existing comment saying the ratio is measured against the earlier close.

This is a pure rename, so behaviour stays the same. The hidden-gap checks, the absolute difference and the division by the earlier close are all unchanged. That includes the divide-by-zero when the previous close is zero, which the comment already notes. No other code needs to change. Any test here should only confirm the current results, for example that 100 to 110 still gives a range of 10 and a ratio of 0.1.